A few spots in the building logic wrap Mathf.RoundToInt in a needless (int) cast: the wind and light scaling of maximum power generation, and the getters that report stored power and water. The cast adds noise and hints at a conversion that never happens. Please remove the redundant casts without changing any behaviour.

Mathf.RoundToInt already returns an int, so the explicit (int) in front of it does nothing. I see it in four places. Two are in the power generation path, where maxPowerGeneration is scaled by the wind indicator value when flag 64 is set and by the light amount when flag 128 is set. The other two are the getters that return the rounded value of mPowerStorageIndicator or mWaterStorageIndicator, after checking that the indicator is non-null and isValidValue(), and return 0 otherwise. The cast makes a reader wonder whether a float-to-int truncation is meant, so I'm dropping it and leaving the expressions exactly as they are.

I'm not swapping RoundToInt for a plain cast or for FloorToInt. Either one would change how fractional values round and would shift generation and storage numbers, which is not the aim here. Types, null checks, flag checks and the fallback return of 0 all stay as they are, so nothing else in the file needs to change. Because no behaviour changes, existing tests are enough. If I add any, they should only confirm that scaled generation and the storage getters still return the rounded values they do now.